In the hard-disk wizard page, the disk file path box still treats the path as one chosen from the datastore browser even after the user edits or replaces it by hand. The page should drop that browsed status once the typed text no longer matches the browsed path, so that later handling treats it as user-typed input.

Right now mTextBoxDiskFilePath_TextChanged only enables or disables Next, depending on whether the trimmed text is non-blank. The flag mFileFromDatastoreBrowser, which I assume the browse handler sets along with storing the chosen path in mFilePathFromDarastoreBrowser (the field name is misspelled, but I'm matching it), is never cleared by typing. So a path that was browsed and then hand-edited keeps being treated as browsed, probably by ValidateData or whatever consumes the flag later. The fix is to compare the trimmed text with the stored browsed path on every change and reset the flag when they differ.

I'm clearing the flag but not setting it again if the text comes back to the browsed path. The browse action stays the only thing that sets it, and an edit that is later undone by hand stays counted as typed. I still need to check that the browse handler writes the path field before it assigns the textbox Text. If it goes the other way round, this handler fires against the old path and immediately clears the flag. A test should cover that browsing keeps the flag, that editing the text clears it, that a leading or trailing whitespace difference keeps it, and that Next gating still works as before.